Across the scripts, access to shared managers is written as Singleton<GameManager>.Instance, Singleton<UIManager>.Instance and so on. This is noisy and inconsistent with code that already uses the plain form, such as DataManager.Instance. Switch to the shorter form everywhere without changing any behaviour.

In UseItemGroup.ShieldFillDisplay the shield bar fill is computed from Singleton<GameManager>.Instance.pc.shieldVal divided by Singleton<GameManager>.Instance.maxShieldVal. When shieldVal is at or below zero, it fires the "Tri_Delete" trigger and starts ShieldIconDelDelay. The generic-qualified access is legal, but it is verbose. Other code already reads DataManager.Instance directly. GameManager presumably derives from Singleton<GameManager>, like UIManager and RewardRoomManager do, so GameManager.Instance resolves to the same inherited static property. I still need to confirm that GameManager really inherits from Singleton<GameManager> and declares no Instance of its own that would shadow it.

The rewrite is purely syntactic. The float casts, the <= 0 comparison and the animation trigger stay exactly as they are. I am not adding a per-class cached field or a new accessor, because that would be a broader design change. The same rewrite has to go through every other script that touches manager singletons: UIManager, RewardRoomManager, ObjectPoolManager, GaragePlane, CanvasInfo, HandleRot and the camera-follow script, plus any others a project-wide search turns up. The check is a clean compile, with the shield icon and the HP and bullet bars behaving the same as before.